The gather service hard-codes its state and error codes as bare numbers. It writes init states as 1, 2 and 3. It reacts to message 12602. Its path checks return 18 through 21, and it reports errors 17u and 9u. A reader cannot tell what each number means without hunting through other code, and the same value is repeated in several places, so one copy can drift from the others unnoticed. I want every one of these values to come from one shared, named definition. The service's observable behaviour must stay exactly the same.

Today the service class tracks its startup with SetInitStatus(1) while initializing, SetInitStatus(2) when the automatic processing start notice arrives, and SetInitStatus(3) when initialization finishes. CheckInitEnd and CheckInitRun compare InitState against 3 and 2. The message switch handles 12602, commented as the SERVICE.<ServiceName>.Event_Call #0 event, which triggers fnGatherOn once init has ended. The target-file-list checks return 18, 19 or 20 for a bad path, a missing file or an unset path. The output-folder checks return 21 for both a bad path and a missing folder. An empty gather list sets error 17u. In the companion file that launches IxnetroGather.exe, a failed launch sets error 9u.

The problem is readability and consistency, not a bug in behaviour. The producer of the init state and its two consumers are separate literals that happen to agree. Nothing ties the 3 written at the end of init to the 3 read in CheckInitEnd. The project already has a CDefine class, so I will move these values into named constants there. The state values become INIT_STS_INIT, INIT_STS_INITRUN and INIT_STS_INITEND. The event becomes EM_MAINTE_GATHER. The errors become ERR_GATHER_FATAL_TARGETFILE, ERR_GATHER_EXIST_TARGETFILE, ERR_GATHER_NOTSET_TARGETFILE, ERR_GATHER_FATAL_OUTDIR, ERR_GATHER_NOTTARGETFILE and ERR_NOT_START_PROCESS. Those are the names I will use at every call site.

There are other ways to do this. I could use local const fields in this class, or a C# enum for the init state. An enum would ripple into the types of SetInitStatus and InitState, and it gains little. A shared CDefine keeps the launcher file and this class reading from one place, and the launcher needs ERR_NOT_START_PROCESS too.

Types matter here. The case label must be a compile-time constant for the switch to compile. The error codes are probably uint, since SetErrorID takes 17u and 9u, so the int-returning check functions need an explicit (int) cast on the return. The init-state constants must match the type of InitState so the equality checks still work. Each constant's value must equal the literal it replaces: 1, 2 and 3 for the states, 12602 for the event, 18 through 21 for the path errors, 17 and 9 for the others. Any mismatch would silently change external behaviour. Callers of these return codes compare them numerically, and other services send event 12602.

The two output-folder failures currently share 21, so both map to ERR_GATHER_FATAL_OUTDIR. I am preserving that rather than inventing a new code, because a new code is a behaviour change outside this task. Messages 101 and 103 are also still bare literals. I will leave them for now unless matching constants already exist, which still needs a look.

For testing, the key check is that each constant's numeric value equals the old literal. A small unit test on CDefine can assert those values. Beyond that, I want a run through init showing the state moving 1 → 2 → 3 and CheckInitEnd becoming true. Sending the 12602 event should still trigger the gather. A missing list file should still return 19.